When a listed popup opens over the IDE view, the IDE browser keeps keyboard focus, so typing lands in the editor instead of the popup. Popups should take focus while shown and hand it back, along with WebGL focus, when closed. Two more things are needed when popups close. A source-request popup with a question id and a checked choice should open that tutorial. Closing the AI dog popup mid-run should report the run as finished and stop it. The C++ IDE's web-view snapshot step on popups is no longer wanted.

Today the C++ IDE controller overrides `CheckPopupView(UIPopup, bool)` to capture the web view whenever a popup in `PopViewNames` shows. While the snapshot is taken it hides the popup, its modal layer and the multi-main layer, then restores their alpha and scale. On hide it ends the capture, and for "PopupUploadResult.Morton" it also ends the "PopupUpload.Morton" capture. Nothing hands keyboard focus between the IDE browser and the popup. The view's popup handler already calls `CheckPopupView(popup, true)`, but where the current virtual sits needs a look before I add a virtual in this class and drop that override.

I'd rather put one shared virtual in the base than keep patching the subclass. Focus, the tutorial navigation and run tracking apply to the IDE view as a whole. For listed popups, showing calls `SetIdeFocused(false)`, and hiding calls `SetIdeFocused(true)` and then `CallSetWebGLFocus()`. This only happens when `_ideBrowser` is not null. For the source-request view with `_jType` "source_request", I wait 500 ms so the popup can finish closing. I then query `PopupSourceRequestController` for `questionId` and `IsCheckChoiceState`. `NewNavigation("tutorial", …)` runs only if the id is non-empty and the choice is checked. For "PopupDogRunning.AIDog", the work happens on hide only. If `_isRunning`, I track the run as finished with elapsed whole seconds since `LastRunStartTime`, with `controlBoardType` falling back to "none", and with the hardware connection state. `StopRun(false)` is then called whether or not a run was going.

Tests should pin down several things. Focus toggles on show and hide, and nothing happens with a null browser. Navigation happens only when both conditions hold. Tracking fires only while running. `StopRun(false)` always runs when the dog popup hides.